References to the shared singleton base class are spelled inconsistently across the code: some fully qualified under one namespace, some under another. In the my-room screen the deck type lookup is also probably ambiguous. References should resolve to one base class and one deck type so the project builds cleanly.

Today MyRoomComponent derives from BrireFen.SingletonMonoBehaviour<MyRoomComponent>, fully qualified, while the generated API classes in BrireFen.WebApi call BrireFen.WebApi.SingletonMonoBehaviour<BrireFen.WebApi.WebApiController>.Instance. I want every caller to name the singleton base the same way. That means writing SingletonMonoBehaviour unqualified and letting the usings, or the enclosing namespace, resolve it. The file already imports both BrireFen and BrireFen.WebApi, so the unqualified name only compiles if exactly one of those namespaces still declares SingletonMonoBehaviour. I still need to check where the class now lives.

U_DECK is probably ambiguous for the same reason, with both imports in scope. I qualify it as BrireFen.WebApi.U_DECK in both the List type and the LocalDataController.GetData call, rather than dropping a using the file still needs. The remaining API classes also need the same shorter WebApiController reference. A build check should confirm that no reference to SingletonMonoBehaviour or U_DECK is reported as ambiguous and that the deck with DECK_ID 1 still loads into mRoomView.